Tests cannot exercise the main menu the way the scene sets it up: a bare MainMenuManager has none of its images, sprites, music source, ads object, containers or Facebook sign-in objects, so driving it fails. Service tests need a fully wired menu.

Right now the shared test base can only create a bare component through Add<T>, under a name and optional parent. A MainMenuManager made that way has null Sound and Vibration images, no Soundbtn or Vibrationbtn sprites, no MainMenuSound source, and no AdsManager, CurrentAdsManager, MainMenuContainer, SettingsContainer, FBSignedIn, FBSignedOut or UserName. Any test that calls into the menu, such as FBlike, which now also reports the Facebook-like achievement, would probably hit a null reference before reaching the behaviour under test. So I want one helper on SceneTest that builds the menu with every reference the scene holds. Putting it in the base class, not inside one test class, lets the service tests and any later menu tests share it.

Each sprite array gets two entries, probably one for on and one for off. AdsManager and CurrentAdsManager point at the same object. UserName is a GameObject, so I give it a Text component, since Facebook code probably writes the name into it. Tests built on this should pin down that FBlike reports its achievement, and that the signed-in and signed-out objects follow the corrected FB.IsLoggedIn check.